The result list for a task groups its points by cycle, but the rows under each cycle header are wrong. An early cycle lists points that belong to the cycles after it, and the last cycle runs past the end of the point list, which can throw an out-of-range error instead of displaying. When the last cycle is incomplete, the number of rows it should show does not depend on how many points were actually recorded. Each "Cycle N" group should list exactly that cycle's points: a full cycle, whatever is left for a partial last cycle, or nothing.

Both listing loops in this method go over cycles i from 0 to repeat and compute show. It is testCount while a full cycle of points remains from i * testCount. Otherwise it is (repeat + 1 - i * testCount) % testCount, which mixes the repeat count with a point offset and has no tie to how many points remain. The inner loops ignore show. They run from i * testCount up to ResultPoints.Count - (repeat - i - 1) * testCount. For cycle 0 with more than one cycle, that bound reaches into later cycles, so their points appear again under earlier headers. For i = repeat the subtracted term is negative, so the bound goes past Count and indexing ResultPoints throws.

My fix derives both values from the point list. In the fallback, show becomes (ResultPoints.Count - i * testCount) % testCount, the points actually left. Each inner loop then stops at i * testCount + show. I considered clamping the old bound to Count with Math.Min. That stops the crash but still lets a group spill across several cycles, so I won't do it. Tying the bound to show keeps the header, the count, and the rows consistent. For negative values: when fewer points exist than the cycle start, integer division truncates toward zero, so the full-cycle test fails and the remainder is zero or negative. The rows for that cycle are then skipped while its group header is still added, which is what the existing comment describes. A testCount of zero would still divide by zero, and this change does not address that.

The same two-part expression appears in both loops here, and the same pattern appears in another file that computes realCount and loops on j1. All of them need the identical change so the views agree. Tests should cover three cases. First, Count equal to (repeat + 1) * testCount: every group gets exactly testCount rows. Second, a partial last cycle: only the leftover rows appear and nothing is out of range. Third, fewer recorded cycles than repeat + 1: trailing groups are empty, and no point appears twice.